In PvP team mode, tapping the team's invite button only asks the server for the players to invite. The real-time invite list never opens with them, so the player cannot pick anyone. The list should open showing the player's friends, and closing it should return to the team panel.

Right now the invite button on the PvP team publishes the real-time invite's link, and that sends MSG_CS_TeamGetInviteList. The test only fires OnClick through UICamera.Notify and checks the outgoing message and that no exceptions were raised, so nothing covers what happens when the reply arrives. The UserInvitePanel probably never gets opened from that path. The reply handling and panel opening live in other files and still need a look. I want the flow to reuse the real-time invite's own list panel rather than build a team-specific one, so both modes stay in step.

The test should use Tap with a wait for UserInvitePanel to become visible, then check that the request was still sent. Its users/grid rows should be empty, since a new player has no friends to invite. Tapping hit_close should hide UserInvitePanel and leave TeamTwoInvitePanel visible, so closing returns to the team. No exceptions should be raised, and the test should still leave the team afterwards.